The settings-key enumeration SYE is declared inside the SYS_系統設定 module next to the SYS instance. It should be defined once, in a place of its own. Every member must keep its exact number, because each number selects a row in the settings table.

Today SYS_系統設定 holds three things: the shared SYS As New SYS_Class, the SYE enum, and a doc comment on the fallback initial values. The enum's own comment warns that its values are row keys, so renumbering a member makes that setting read a different row. I am taking SYE out of this module so the key list has a single home. I am leaving the declaration of SYS and the fallback-value comment here as they are.

The risk is in the move itself. Each member must keep its value exactly: 合版_加工群組寬度 at 1051, Version at 2001, 參數A_I3公版URL at 2158, and so on. Because VB promotes module members, most callers probably write SYE.xxx without qualifying it, and those should still resolve. Any code that qualifies it as SYS_系統設定.SYE needs a look and an update. Only one SYE may exist afterwards, or references become ambiguous. A test should pin each member's numeric value.